When the 2D follow camera tracks more than one axis, each axis's update overwrites the others. For example, following X and Y together loses the X movement, so the camera lags or sticks on earlier axes. Every enabled axis should follow the target smoothly at the same time.

The per-axis blocks each build a fresh Vector3 from `nowCameraPosition`, which is a snapshot taken before any axis is applied. When `cameraFollowY` is on, the Y block writes `nowCameraPosition.x` back into the position. That throws away whatever X value the earlier X-follow step probably just assigned. The Z block does the same to both X and Y. So with several follow flags on, only the last enabled axis takes effect each frame, and SmoothDamp's velocity still advances for the discarded axes.

The fix is for each block to carry forward the components earlier blocks already wrote. It reads them from `transform.position`, not from the snapshot. The SmoothDamp inputs can still come from `nowCameraPosition`, because each axis reads only its own component, and none of the blocks writes to that component before its own turn. `nowCameraPosition.z` is still fine in the Y block, since Z is updated only after it.

I'm leaving the structure alone rather than collecting everything into one Vector3, because it keeps the change small. I still need to check that the X block and the later `cameraHeight` step handle their components the same way. A test should enable X and Y together, move the target diagonally, and confirm both coordinates move toward it.